Form scrolling and redraw misbehave in a few ways. Jumping to a record that sits exactly on a page boundary lands on the wrong page, with a zero line position. The per-row status text (blank, deleted, cancelled) can show up on the wrong row after scrolling past rows that were never drawn. If the SQL or colour section fails during a redraw, the form's current position and context are left corrupted. The STOP_AFTER section also runs even when an error or end state has already been recorded. All of these should behave correctly.

Start with paging in scroll_y_v. When form_max is greater than 1, the code sets page_now to record_start_cnt / form_max + 1 and then derives line_now as record_start_cnt - form_max * (page_now - 1). Records are numbered from 1, which sql_cnt_ix[0] also shows by using record_start_cnt - 1. With form_max of 10 and record_start_cnt of 10, page_now comes out as 2 and line_now as 0, which is an impossible line. The fix is to divide record_start_cnt - 1 instead, so that record 10 falls on page 1, line 10, and record 11 on page 2, line 1. The same formula appears twice in scroll_y_v and both copies need the fix. The branch for form_max of 1 or less stays as it is.

Next, form_data_b and msg_a. That array caches the status text index for each absolute row s. The code only appends when count(msg_a) <= s, which assumes rows are always visited in order. If the form starts drawing at a later page, count is smaller than s, the append puts x at index count rather than s, and later reads of get_n(msg_a, s) return another row's value. I want msg_a padded up to s with a sentinel, -3, that cannot be a real value, since -1 and -2 already mean blank and deleted. When a slot holds -3, the code should fall through to computing x as if nothing were cached, and then overwrite that slot with set_v rather than appending. The read side needs the same check. Otherwise a -3 slot would be taken as a cached value and passed to display_v, which would just draw an empty string but would never get corrected.

Third, the failure paths in form_data_b. A failure in section("SQL") or section_color() returns false straight away. That skips the restore of now_kind_s, now_cnt, now_a, line and column at the bottom of the function. The caller then continues with the form's context pointed at whatever row was being drawn. I would rather keep a single exit. I'll record the failure in a local ret_b and leave the loop by setting i to column_occurs and breaking. Setting i that way probably stops an enclosing loop over columns as well, but I still need to look at the loop structure. The function then runs the normal restore and returns ret_b. The success path still returns true.

Fourth, program_i. STOP_AFTER runs no matter what reg_err holds, so an already-recorded error or end state can be overwritten with SW_END and a new sw_msg. I'll guard the section so it runs only when reg_err is not past SW_AFTER. I'm writing the guard as an outer if with no braces. The existing else then binds to the inner section check, so when the guard fails neither branch runs. That is what I want, but it needs care.

Edge cases: s equal to count(msg_a) takes the append path with no padding. s below count hits either a real cached value or a -3 slot. A failure on the first row must still restore the saved context.

Tests should cover the boundary page mapping, where record form_max gives page 1 and line form_max, and record form_max + 1 gives page 2 and line 1. They should check that status text is correct after opening a form directly on a later page. They should confirm that line and column match their values before the call after a forced SQL failure. Finally, they should show STOP_AFTER being skipped when reg_err already exceeds SW_AFTER.